The main window keeps the currently open CAD document in a field whose name is unclear and says nothing about what it holds. That makes commands such as quadra renumbering and confrontant editing hard to read and maintain. The field should get a clear, conventional name, with no change in behaviour.

Today both RenumberQuadraAsync and EditConfrontantsAsync read the open document from the field `fva` into a local, then bail out when it is null. RenumberQuadraAsync just returns, and EditConfrontantsAsync returns false. The logic is fine. The trouble is only the name, which tells a reader nothing, while the comment right above it has to explain that it is "an open document". I want to rename the field to `_document`, which matches the usual private-field style and makes the null guard read naturally.

I could wrap it in a property, but a plain rename is the smallest change and keeps the guards exactly as they are. MainWindow is a partial class, so the declaration and other uses probably live in other files. Every reference has to move together or the build breaks. I still need to check for any string-based access such as reflection or bindings that would survive compilation. Tests should confirm that both commands still do nothing, or return false, when no document is open, and still work normally when one is.